The base view model no longer builds against the current WelmeTia device library. The library now groups its shared device types under a single `Types` type instead of a namespace. It also renamed the autosampler test commands behind the Reset, Wash Station, Down and Up buttons, and its worksheet update call expects a database access timeout. The view model should build and work against the library as it is now. Each autosampler button must still send the same instrument command as before, and saving a worksheet tab must still work.

Right now the view model imports `WelmeTia.Devices.Types` as a namespace. It calls `dbContext.UpdateWorksheetAsync(filePath, worksheet)` with two arguments when it writes a worksheet tab back to its file path. The autosampler handlers pass `CommandTypeOf26002700.AS_Reset`, `AS_MoveToWashStation`, `AS_Down` and `AS_Up` to `ProcessAutoSamplerTestCommand` inside `Task.Run`, so the blocking instrument call stays off the UI thread. The file also carries a long list of imports that the code in it does not seem to use. These include the converters, the event messenger, the user-defined methods, the Sync, Maintenance, Method, Status and Acquisition namespaces, `WelmeTia.Drivers` and `WelmeTia.Settings`.

The library those calls target has moved on. `Types` is now a type that holds the shared enums, so I import it with `using static WelmeTia.Devices.Types` and reach `CommandTypeOf26002700` through that. The other view-model files and the rack picker view need the same import. While I am here, I'm removing the imports this file doesn't use. Some of those namespaces may no longer exist in the library, and if so they would break the build by themselves. I'll only drop the ones the compiler confirms are unused.

The command names now end in "Command": `AS_ResetCommand`, `AS_DownCommand`, `AS_UpCommand`. The wash station one is not a plain rename. It becomes `AS_WashStationCommand`, and I need to read its definition to be sure it still means "move to the wash station" and not some other wash action. I'm keeping the `Task.Run` wrapping and the discarded `out var t` exactly as they are. Only the enum member changes, so the threading and the UI-responsiveness behaviour stay the same.

For the worksheet save I could add an overload in the repository that keeps the two-argument form. But the library now wants the caller to choose a timeout, and hiding that would leave saves without a clear limit. Instead I pass the view model's `DatabaseAccessTimeout`. I still need to check that this property exists and has a sensible value, and that the other callers of `UpdateWorksheetAsync` in the project are updated the same way. The success check on `waiterUpdate.Result.IsSuccess` stays as it is.

Tests should confirm two things. First, that each of the four buttons reaches `ProcessAutoSamplerTestCommand` with the matching new enum member, and that the wash station button in particular still moves the probe to the wash station on real hardware. Second, that saving a tab whose `Tag` is a file path calls the update with the configured timeout and still takes the success branch when the store reports success.